The computer super crown creative uploader fails quietly. When a service call for adding, updating or deleting creatives throws, the error is only written to the log. The upload never hears about it, unlike with the other uploaders. Deleting is worse. If no one listens for item failures, every uuid is removed locally, even ones the server reported as failed, so local data drifts from the server. Thrown service calls should be reported to the upload like other runtime failures. Failed deletions should be kept locally whether or not a listener is attached.

Today each catch block in Add, Update and Delete logs the exception through MyLog.APIMelrorix.Print.Error. Then, if there are sent items, it marks them with a code 31 failure, and that path goes through OnFailed. Nothing raises OnRunTimeFailed, so whoever drives the upload never sees a runtime error from this uploader. The other uploaders report thrown calls that way. I'll add a small private helper that raises OnRunTimeFailed with a RuntimeFailedEventArgs. It sets CpcType to "计算机超级皇冠创意" and ErrMessage to the exception message. I call it in all three catch blocks right after the log line and before the null checks, so it fires even when superCrownType or idIds is null and the method returns early.

The delete path has a real logic bug. Its failure collection is guarded by this.OnFailed != null, and the comment even says that with no listener every uuid is deleted locally. Whether an item is kept locally should depend on what the server said in this._resHeader.failures, not on who is subscribed. I'll drop the OnFailed condition and collect failures whenever _resHeader and its failures list are non-null.

That change means the failure-reporting methods can now run with no subscriber. Both of them end by calling this.OnFailed directly, which would throw a NullReferenceException. I'll copy the event into a local handler, check it for null, and invoke it. That matches the usual pattern and avoids a race where the last subscriber leaves between the check and the call. The catch-block failure paths go through these same methods, so they are covered as well. I should still check that nothing else in the file calls OnFailed without a null check. If the helper is reached from a catch with no OnRunTimeFailed subscriber, it simply does nothing.

Tests should cover three things. A throwing service call in each of Add, Update and Delete should raise OnRunTimeFailed exactly once with the expected CpcType and message. Delete with server-reported failures and no OnFailed subscriber should keep the failed uuids in local storage and delete only the rest. Failure reporting with no OnFailed subscriber should not throw.